The ESU client's partial class mixes field naming styles. The ISDS cookie string is `isdsCookieContainer`. The mailbox, a `GString`, is `m_oMailbox`. Other fields use `m_o` or `m_l` prefixes that don't match their types. The fields should follow the Hungarian-style `m_s`/`m_b`/`m_n` convention used elsewhere, so readers aren't misled about what each field holds.

Here `GetIdsCookieDelegate` stores the incoming cookie in `isdsCookieContainer`, first turning an empty string into null. `NactiCookieIsds` and `UlozCookieIsds` pass `m_oMailbox` to `GGintcoo`. The name `isdsCookieContainer` suggests a container object, but the field is just a serialized cookie string. `m_oMailbox` is declared as a `GString`, so by the class's own convention it should be `m_sMailbox`. This is a pure rename with no behaviour change: the null/empty normalisation and the argument order for `NactiCookieIsds(0, mailbox)` and `UlozCookieIsds(0, cookie, mailbox)` stay as they are.

Because these are fields of one partial class, every file that touches them has to change together. That covers the cookie delegate getter and setter, the `NactiAutorizacniUdaje` calls that fill the mailbox through `out`, the spots that read the cookie back into `isdsCookieParam`, and the declarations, where I also fix `m_lNahradniAifo`, `m_SearchByText` and `m_oAutomatickeNacteniDetailu`. The build itself is the main check that nothing was missed. Existing tests of the cookie load and save path should still pass unchanged.